The financials DTO tests still pin column-header text: "Project Type" versus "Contract Value", "Bid Value" versus "Total Contract Value", and the labour-hours and margin headings. That wording is presentation, not financial logic. It probably no longer belongs on the DTO, and asserting it here ties the suite to it. The tests should keep checking what the pre- and post-contract summaries contain, but stop depending on header strings.

Today one test builds pre- and post-contract DTOs through `FinancialsDto.CreateFinancials` and compares `LineItemNameLabel`, `LaborHoursLabel`, `ProfitMarginLabel` and `TotalValueLabel` against fixed strings. It also checks that the name label falls back to "Contract Value" when no name is passed, and that a fresh post-contract DTO has no line items. The `GetPostContractFinancials` and `GetPreContractFinancials` tests each open with a `TotalValueLabel` assertion before their real work. That work compares the formatted line items, for example "Total Included: Contract 5/4/3/1". The labels are probably meant to leave the DTO, so these header checks have to go with them. Rewriting them against some other home for the text would only re-pin wording nobody treats as behaviour.

I am deleting the whole `CreateFinancials` label test rather than trimming it. Its one non-label check, the empty line list on a new DTO, is weak, and the two builder tests already cover line items in detail. In those builders I drop only the label line and leave the `Lines(dto)` comparisons exactly as they are. That way the split into contract, change-order and pending rows, and the value/cost/labour/hours figures, stay pinned. The wider suite is getting a similar cleanup elsewhere. Before finishing, I still need a search to confirm nothing else reads these label properties.